The "Kunde", "Lieferant" and "Vertreter" menu entries on PersonDiskret still point at the old menu categories. The "new" entries use NewFeatureable, and the preset entries use BasisSetting. Across the other modules the menu is being sorted by subject, for example Korrespondenz for the letter entries and Grundeinstellungen for the preset screens. Because of that, these person entries end up grouped apart from the rest of the person and settings items. The three "new" entries should appear under the Personen category, and the three preset entries should appear under Grundeinstellungen. Access codes and rights must stay the same.

PersonDiskret carries six MenuListedPluginExt attributes, along with a set of GUIPlugin attributes for editing. The three NeuVonTemplate entries, for Kunde, Lieferant and Vertreter, are registered with MenuCategorys.NewFeatureable under the access codes KIT1.0000 to KIT1.0002. The three Grundeinstellung entries are registered with MenuCategorys.BasisSetting under KIT5.0001 to KIT5.0003. Every other argument is specific to the entry: the plugin key, the display texts, the colours #00A169 and #561885, the scope StandardScopes.Global, and the right Create or ReadAndUpdate.

Those two categories come from an older, action-based grouping that puts "everything new" in one bucket and "everything basic" in another. The surrounding code is moving to subject-based categories. The Korrespondenz module now files its "new" entries under MenuCategorys.Korrespondenz and its presets under MenuCategorys.Grundeinstellungen. To match, the person "new" entries belong under MenuCategorys.Personen and the preset entries under MenuCategorys.Grundeinstellungen. There is also a Personen scope in the new scope table, which fits that naming. I still need to confirm that Personen and Grundeinstellungen really exist as members of MenuCategorys in the Constants project. If they don't, this file will not compile.

I change only the category argument. The comment above the attributes warns about a specific risk: changing identifying parts of one entry without changing the matching ones splits what should stay a single entry. It also says a new entry needs an unused access code. So the plugin keys such as "NeuVonTemplate+Kunde", the codes KIT1.000x and KIT5.000x, the scopes and the rights all stay exactly as they are. That way each entry keeps its identity and only moves in the menu tree.

I could have switched the scope from StandardScopes.Global to a person-specific one at the same time, since the new scope table offers Personen. That would change who is allowed to see these entries, which is a separate decision, so I leave the scopes alone. The GUIPlugin attributes for Bearbeiten have no menu category, so nothing changes there.

While I'm in the file I'm dropping the using directives the class no longer needs. Those are IxvoTia.OfficeKit.Utils, the two ExtendableGUIFramework namespaces, Wo5.DBTyping, Wo5.Types.UnitTyping and Wo5.Preissysteme. The attributes are written fully qualified, so they don't depend on any of these. However, the rest of the partial class may use types from them. Before removing each one I need to build or search the file and check that no identifier still depends on it. System, System.ComponentModel, Windows.Forms, Wo5.GUIBase, GUIBase.BaseForms and Krypton.Toolkit stay.

For tests, the useful check is a reflection test over PersonDiskret's MenuListedPluginExt attributes. It should assert three things. First, the three NeuVonTemplate entries report MenuCategorys.Personen and the three Grundeinstellung entries report MenuCategorys.Grundeinstellungen. Second, the access codes are still KIT1.0000, KIT1.0001, KIT1.0002, KIT5.0001, KIT5.0002 and KIT5.0003, and they are distinct. Third, the scope and right of each entry are unchanged. A broader test that collects every MenuListedPluginExt in the assembly and checks that no category is still NewFeatureable or BasisSetting would catch stragglers in other modules.